The Show History test for a file in a shared sandbox only checks the history comments after delivery. It never checks the file's sharing state. A file that is in the share but has not yet been checked in should count as not under source control, and after check-in it should count as shared and remote. Without assertions on both states, a regression in how the provider decides whether to offer history would go unnoticed.

The test writes a.txt into the sandbox, checks it in as "first", delivers, rewrites it and checks it in again. It then reads the resource properties through FilesystemClient.DefaultInstance.GetResourcePropertiesFromOSPath, builds the wrapper the way the provider's CreateFileItemWrapperObject does, and expects the comments "second" and "first". The provider probably treats a file as under source control only when it is both shared and remote. The test never exercises that condition, so it does not cover the case where Show History should report "not under source control".

I want to pin down both sides of that condition in the same flow, with no new test. Right after Write and before the first CheckIn, I fetch the properties and assert that Shared && Remote is false. The file may well be Shared at that point, because it sits inside the share. What fails is Remote, and the combined check matches the provider's rule. Before building the wrapper, I assert that Shared && Remote is true, so a history failure there shows up clearly as a state problem rather than a mismatch in the comments. No other code needs to change.